The progress-line wait in the FFmpeg test class reads the shared `_lines` collection without taking its lock, while other readers do lock it. That race can make the test flaky or throw. All reads of the captured output should be synchronized consistently.

`LineCount()` takes a lock on `_lines` before returning `Count`. `WaitForProgressLine` is different: it calls `_lines.ToArray()` with no lock and then looks for a line containing "time=". `_lines` is probably filled from an output callback on another thread. Copying it while that thread appends can produce a torn snapshot or throw, so the unlocked read is a real race in a polling loop that can run for up to 30 seconds.

Adding a second lock only in the wait method would fix it, but then the synchronization would live in two places. I'd rather have one helper, `Lines()`, that takes the lock and returns a snapshot array. `WaitForProgressLine` can call `.Any` on it, and the pause test can use `.Length` where it used to call `LineCount()`. Copying the list just to count it costs a little, but the lists are small. The pause assertion keeps its meaning: no new lines arrive between the two reads while ffmpeg is paused.